The eText entity still uses the old unit and dependency identifiers, so it fails to build against the updated CadPanel library. Its ControlPoint, TextLocation and TextWidth properties tag their units with the vector-type form, and its text-style dependency is recorded under a generic default category. eText should use the current length-unit tagging and report its text style as a typed text-style reference, matching the other entity classes being updated.

In eText, three properties carry UnitsProvider("CadPanel", VectorType.Displacement). These are the Vector2d ControlPoint and TextLocation and the Double TextWidth. GetClassSpecificDependecies records the text style's name through DependencyList.DependencyTypeEnum.Default. The other entity files are moving off older identifiers at the same time: AloneLineRaySegment, None, CheckBoth and SegmentExtended are giving way to IncludingEnds or Extend, IntersectionResult.Single and OnSegment are giving way to Point, and PointTypeProvider.NumberOf is giving way to an Enum.GetValues count. eText needs the same treatment. I am tagging all three properties with CadPanel.UnitsEnum.Length. That unit is also correct for TextWidth, which is a scalar length and not a displacement vector. I am recording the dependency as DependencyType.TextStyleRef, so consumers of the DependencyList can tell that a style name is meant without guessing from a default category.

I still need to check two things. First, that CadPanel.UnitsEnum has a Length member and that UnitsProvider accepts it. Second, that DependencyType.TextStyleRef exists and that AddDependency takes it. Whatever code resolves dependencies probably looks up text styles by this type, so I should confirm it. A test should check that an eText reports its TextStyle name as a TextStyleRef dependency. It should also check that the three properties display and convert through the panel's length units.